When a delivery id is given but the date check is meant to be skipped (ignorerdateliv is true), the lookup still reads the delivery date, so it fails if no date is supplied. Callers that skip the date check should not have to supply a date.

Today, whenever idlivraison > 0, the code binds @idliv and also binds @dateliv from datelivraison.Value.Date. The comment above it says the date is bound even when ignorerdateliv is true and the date filter is not added. So a caller that wants to ignore the date still has to pass a non-null datelivraison, or .Value throws. The parameter is not even used in that case, so requiring the date makes no sense.

I plan to keep the parameter always declared, so the query text and parameter set stay the same in both branches, and bind DBNull.Value when ignorerdateliv is true. The alternative is to skip adding the parameter, but binding null is simpler. It probably can't break anything if the SQL does not reference @dateliv in that case, though the query-building code still needs a look to confirm that. I also need to update the comment to match. A test should call the method with idlivraison > 0, ignorerdateliv true and datelivraison null, and check that it does not throw and still filters by id. The same call with ignorerdateliv false should still match on the day regardless of time.